Filtering stock containers to specific material groups does not work when the caller has not also asked to fetch material group data. The join to the material group is skipped, so the group restriction cannot apply. Restricting by material group should work whether or not group details are fetched.

Right now the query aliases material.MaterialGroup as "materialGroup" only when filter.FetchMaterialGroup is set, and uses JoinType.None otherwise. When IncludeAllMaterialGroups is false, the filter presumably adds a restriction on "materialGroup" elsewhere in this query, probably against a set of selected group ids. That restriction needs the alias joined. Without FetchMaterialGroup, the alias is never joined, so the group filter probably fails or does nothing. I still need to look at how that restriction is built.

The fix is to make the join a left outer join whenever either flag calls for it: fetching the group, or limiting to selected groups. I could always join, but that adds a needless join to the common case where neither applies. I keep it a left outer join so materials without a group stay in when only fetching. When filtering, the restriction itself decides whether ungrouped materials count.

Tests should cover three cases:
- IncludeAllMaterialGroups false with FetchMaterialGroup false returns only containers whose material is in the chosen groups.
- The fetch-only case still returns materials with no group.
- With FetchMaterialGroup false and IncludeAllMaterialGroups true, results stay the same as today.